When a level's quest folder is missing, or holds no quest container, every later level in the arc ends up with the quests of the level before it. Each level should still load its own folder, and the affected level should simply get no quests.

In the loop in DataHelper, each level builds its folder path from baseFolder plus GetLevelNumber(levelCounter) and calls Resources.LoadAll for LevelQuests. When the result is null (which also logs an error) or empty, the loop does `continue`, and that skips the place further down where levelCounter is advanced. The counter then falls one behind, and every later level reads the folder meant for the one before it. The fix is to advance levelCounter on both early exits before continuing. I'm keeping the skip and the error log rather than reworking the loop so the counter is derived from the iteration index. That's the smaller change, and the comment above the checks needs rewording to match.

A test should pin this down. Put an asset under "Level 07/Level Quests" that isn't a LevelQuests, then boot. The test should check that that level's second quest is Undefined, and that the next level's second quest id matches the one loaded from "Level 08/Level Quests".